When a skin in the generated skin manager falls outside its active date range, DetermineSkinForJob returns an empty result straight away. Skins later in the array are never checked. An inactive skin should only rule itself out, and later matching skins should still be found and returned.

The generated DetermineSkinForJob declares CurrDate_ for each skin. For a skin with active dates, it emits date comparisons whose body is a bare return "". That exits the entire method, so an out-of-range skin stops evaluation of every skin after it. I want the inactive case to fail only that skin's own condition. So I'll declare a SkinActive_ flag initialised to true and set it to false inside the date check instead of returning. When the skin has either date, the flag gets ANDed onto its criteria expression. One edge case: a skin with no criteria would produce an empty if condition. So I'll use just the flag when the skin has dates, and "true" when it has neither dates nor criteria.

The test covers this case. The test builds the existing skin first and then a second "NEW" skin with no criteria and ActiveFromDate set to today. With input Amount=5, it asserts the result is "NEW". That shows later skins are reached and that a dates-only skin evaluates without error.